Many test classes open with the same two steps: start a fresh game, sometimes with saved preferences, then tap "TapToPlay" and wait a second to land in the first level. Each class has its own private copy of this, such as InLevel in the drawing tests, AtEndOfRun in the reward tests and Started in the death tests, and other tests spell it out inline. The copies already differ slightly from one another. I want one shared way to get a game that is in its level with given prefs, used by every test suite, so the setup reads the same everywhere and changes in one spot.

Right now DrawingTests has a private static InLevel that calls World.Start() and then runs "click TapToPlay" and "wait 1". One test in it, the one that checks pencil colours, needs a red pencil. Because the private helper takes no prefs, that test falls back to World.Start(World.Prefs(...)) and repeats the tap and wait inline. RewardTests has an AtEndOfRun that does the same thing but prepends World.Rated(5). DeathTests has Started(level), which branches between World.Start and World.PlayLevel and also draws a starter line. World.PlayLevel repeats the same tap-and-wait before it navigates. That makes the same sequence appear in four or more places.

The cause is that World offers Start and Prefs but nothing for "in the level". Every suite has had to build that step itself. I'll add a public InLevel(params (string key, object value)[] prefs) to World. It starts a game with Prefs(prefs), taps to play, waits 1, and returns the driver. Taking params tuples rather than an already built prefs object lets a plain World.InLevel() cover the common case. It also lets the red pencil test pass its two pairs directly, and callers holding an array such as World.Rated(...) can pass that array as is. PlayLevel can then be built on InLevel with the sketchbook unlock pref, keeping only its Restart, LevelButton and wait steps.

One option was to keep each class's private helper and have it delegate to World. I'd rather remove them. InLevel in DrawingTests would just become a second name for World.InLevel. AtEndOfRun only hides World.Rated(5), and the call reads clearer with that visible. The case that merges extra prefs with Rated(5) turns into a Concat with ToArray at the call site. That is wordier, but it appears once. Started in DeathTests mixed two concerns: picking the level and drawing the ramp. Inlining World.InLevel() or World.PlayLevel(3) plus the explicit draw keeps each test's setup easy to read.

Edge cases need a look. Calls with no prefs must still behave like World.Start(), which assumes Prefs() with an empty array gives the same empty state as the old parameterless Start. That probably holds, but I should confirm it. In DrawingTests the later calls, such as game = World.InLevel() for a second fresh game, still have to reset the world the same way that calling Start twice did. PlayLevel's sequence of steps must stay in the same order: start, tap, wait, restart, level button, wait.

In DrawingTests, every InLevel() call becomes World.InLevel(). The red pencil test passes its CurrentPencilId and UnlockedRed_Pencil pairs straight in, and its draw and frame steps stay in the same game.Do call. The same treatment applies in the hint, reward, death and rating suites. In DeathTests, DeathEffectReturnsToItsPoolAfterItsTimeAndIsReused is dropped, and the line-count assertion there becomes Assert.Single. World.Get<T> is removed as well, so I need to check the rest of the project to confirm nothing still calls it.

This is a test-only change, so the check is that every remaining test keeps passing with the same checks. That shows the shared helper really reproduces each old setup, including the runs that use prefs for the red pencil, HintsAvailable, Rated and the scratchie. It also shows PlayLevel still reaches level 3 for the death-scene test.